Two names in the update manager's form code are misleading. The paint handler for hsPanelMain is still called hsPanel1_Paint, and the text-height helper sums line heights into a variable named totalWidth. Both names should say what they mean so the code is easier to read and maintain. Behaviour must stay exactly the same.

The constructor hooks hsPanelMain.Paint to a handler named hsPanel1_Paint. That handler draws a raised 3D border around the form's client rectangle. The name looks like a leftover from a designer default and no longer matches the panel it serves. I'll rename the handler to hsPanelMain_Paint and update the subscription line in the same edit so the two stay in step. It is private, but I should still search the project, and any designer partial, for other references to the old name before renaming.

In the wrapping helper, the loop adds hheight for each empty line and otherwise adds g.MeasureString(line, ctrl.Font).Height. It then returns the ceiling of the total. The value is clearly a height, as the comment above the return says, so totalWidth is simply the wrong name. Renaming it to totalHeight changes no logic. Neither rename alters behaviour, so no new test is needed beyond checking that the build succeeds and the panel still paints its border.